When a line's find-new-devices run fails inside its background work, say while clearing the line or while addressing it, the error goes unreported. The line is never marked as failed and the user gets no clear outcome. A stop can also miss work that is still running. Such failures should be logged and the line marked as failed, and stopping should reliably wait for the line's work.

Today StartFindNewDevices starts an inner task that calls StartProgressingAuto, may call ClearLine, and then calls InitiateFindNewDevices. The surrounding try only covers starting that task, not running it, so anything the inner task throws goes unobserved. The inner task is also assigned to _Task and then added to _WiringTestTasks. The outer task of StartFindNewDevices is still being stored in _Task, so the two writes probably race. Either one can overwrite the other, and code that waits on or inspects _Task can end up with the wrong task.

I'll wrap the inner task's body in its own try/catch. The catch logs "Error on FindNewDevices()" through AppLoggerService and calls MarkAsFailed with the line and bothLines, so the result is completed as a failure. I'll also keep the task in a local and add only that local to _WiringTestTasks, so StopFindNewDevices still waits for it while _Task keeps meaning the outer task. I'd rather not move the work under the outer try, because that would block the caller.

Tests should cover two things. First, an exception thrown from ClearLine or InitiateFindNewDevices should yield a failed result, and for both lines it should not hang. Second, a stop should wait on the inner task. Related changes also guard Line B against a stop made during the pause.